The logistics business layer has no way to fetch what AliExpress online delivery needs. It cannot list the carriers that AliExpress online delivery hands parcels to, or a shop's seller addresses (sender, pickup, return). The channel and order windows need both to configure that delivery. The carrier list must come back empty, not fail, when no authorised Taobao shop is associated.

The BLL class already wraps carrier-specific queries, for example GetLogisticsChannel, which asks a carrier for its channels with a given account. Nothing comparable exists for AliExpress online delivery, whose company number the order panes now check through LogisticAPIType.Warehouse. I'll add two thin methods that delegate to SmtLogisticsAPI. I keep them in the BLL so the windows don't construct the API object themselves. The carrier list isn't tied to one shop, so I pick the first associated shop whose ShopType is Taobao and that is Authrized, since those are the shops the channel window reads seller addresses from. AssociatedShops may be null, hence the null-conditional. With no such shop I return an empty list rather than calling the API with nothing.

The seller-address method takes the shop explicitly, because the caller already knows which shop it is configuring. Tests should cover three cases: the carrier list is empty when no authorised Taobao shop exists, it is empty when AssociatedShops is null, and unauthorised shops are skipped in favour of a later authorised one.